Inserting or deleting a loop in a view with mirrored loops can leave mirror references pointing at the wrong loop, and cels can end up flipped wrongly. Mirrors should keep following their loop when loops move, so the view still encodes to the right data.

InsertLoop adds the new loop to the list first and then calls RenumberMirrors(index, 1). That means the renumbering probably walks over the new loop as well and shifts its cels' MirrorOf, even though nothing was numbered for it. I'll renumber first and insert afterwards, so only the loops that already existed move. DeleteLoop has a related ordering problem. It renumbers right after the removal. Then, when the removed loop shared its Loop object with exactly one survivor, it compares each cel's MirrorOf against the survivor's new index to decide whether to Flip. That compares a renumbered value against one in the other numbering, and a reference to the removed index itself has no sound renumbered value.

My fix is to do the unmirroring in the numbering from before the removal. The survivor's old index is left + 1 when left >= index, otherwise left. Mirrored cels whose MirrorOf differs from that are flipped. Then I store the old index and let RenumberMirrors(index, -1) bring it in line with everyone else. A test should load a view where loop 1 mirrors loop 0, insert and delete loops around it, and check MirrorOf, IsMirrored, pixel orientation and the encoded bytes.